The AI scripts each give the row-unit list from 单位集_获取 a different throwaway local name: b, list, _list, arr, A. This makes the targeting loops harder to read and compare across units. The code should use one consistent, descriptive name for that list everywhere, and targeting behaviour must not change.

In the 幽灵辣椒 targeting block, the list returned by Mannger_游戏管理器.GetMannger.单位集_获取(Data_主属性.判断_行) sits in a local called b. The loop skips null entries, tests each entry with 判断_目标判断, assigns the first match to Data_主属性.判断_当前目标 and returns. Other AIs do the same scan under the names list, _list, arr and A, so the differences that matter are hard to spot. Those differences are whether the loop returns on the first match or keeps the last (nearest) one, and whether it copies the list first. I'll rename the local to 单位集 so it matches the method it comes from.

This is a pure rename. The null check, the first-match return and the attack-interval guard stay exactly as they are. I'm deliberately not merging the loops into a shared helper, because their semantics differ. The same rename goes into the other AI scripts. Where a copied list is used for healing rather than picking a target, as in 灵魂豆, the more specific 临时目标集 fits better. Nothing new needs testing. At most I'll check that it compiles and that 幽灵辣椒 still locks onto the first valid unit in its row.